Several classes hold an IUnitControlService in a field and constructor parameter named unitService. That name suggests a plain unit service next to IUnitRepository and hides that it is the control service handing out running unit controllers. The naming should match the type in AsnService, AsnControlService and UnitInitializer, so readers stop confusing it with unit persistence. Behaviour must not change.

In AsnService the dependency is stored as unitService and used in two places. One is the stop check before an operation, where GetUnit(unitId) returning non-null leads to UnitNotStoppedException. The other is the call to GetAsnControl(id) for the filling check, which is skipped when it returns null. AsnControlService and UnitInitializer name the same dependency the same way. In the initializer it sits right next to _unitRepository, which makes the mix-up easy. I'm renaming the field, the constructor parameter and every call site to unitControlService (and _unitControlService in the initializer). In UnitInitializer I'm also renaming the local activeUnit to activeUnits, because GetActiveUnitAsync returns a collection that the code loops over.

Renaming the interface instead is the other option, but IUnitControlService already says the right thing, so only the local names are wrong. With constructor injection, the parameter name probably has no effect on DI resolution by type, but I still need to check that nothing resolves by parameter name. Nothing else should move: the exceptions, log messages and per-unit try/catch stay as they are. The existing tests for UnitNotStoppedException and the null-control paths should pass unchanged, and the rename needs no new test.